In the TFS persistence code, three places that fetch the "from" version package and sync it into source control store the result in a local variable spelled `fromVersionPackge`. The misspelling makes the code harder to read and to search, since anyone looking for `fromVersionPackage` misses these spots. Please correct the spelling wherever it appears in these blocks so the name matches the rest of the code. Behaviour must stay exactly the same: this is a readability cleanup, with no functional change.

Each of the three blocks does the same thing. It calls `revModelController.GetVersionPackage(null, null, fromPackageId)`. When `OperationStatus` equals `OperationStatusTypes.Success`, it casts `Tag` to `RevVersionPackage` with `as`. It stores that in a local named `fromVersionPackge` and passes it straight to `SyncRevVersionPackageIntoSourceControl(..., revModelController, true)`. The only problem is the dropped "a" in the local's name. That hurts grep-ability and looks careless next to `fromVersionPackageOperationResult` on the line right above.

The variable is local to each `if` block and is used once, right after it is declared. Renaming it to `fromVersionPackage` therefore touches two lines per block and has no effect outside the block. I could fold the cast into the call and drop the variable altogether. I'd rather keep the named local: it keeps the code's shape and the debugging convenience, and limits the change to spelling.

There are a few things to check. The new name must not clash with anything else in scope inside these `try` blocks; it probably doesn't, but I'll confirm. The `as` cast can still yield null, and that behaviour is unchanged by this rename. The same misspelling may exist elsewhere in the project, so I'll search for `Packge` and fix other occurrences too, but only for locals and private names. A public member or serialized name would need more care. No new test is needed, because behaviour is identical. A successful build and the existing tests around syncing version packages are enough to show nothing moved.